The test harness always starts programs in the inherited locale, so no test can check behaviour under a locale like German, where the decimal separator is a comma. A log file written there could have its CSV columns split by decimal commas. Tests need a way to run programs under a chosen locale so this case gets exercised.

Right now Tuner.Spawn builds a ProcessStartInfo with the working directory set to Folder and stdout, stderr and stdin redirected, adds the arguments, and starts the process. The child inherits whatever environment the test runner has. So every program launched through the harness formats numbers the same way the build machine does, and a number rendered with a comma could break the CSV log unnoticed. I want a public Culture field on Tuner that tests set before Start. When it is non-null, Spawn sets LC_ALL to it in info.Environment. LC_ALL overrides the other LC_* variables and LANG. When it is null, the environment stays untouched, so existing tests behave the same.

Setting the environment per process beats changing CultureInfo in the test process, because the program under test is a separate process and would never see that change. Whether de_DE.UTF-8 is actually installed on the test hosts, and whether the child runtime reads LC_ALL, probably still needs a check. The StartTests case sets Culture to de_DE.UTF-8 and starts the editor. It should confirm that the new log file's columns are not split by a decimal comma.